When an account is created, the DataEye analyser always reports the player's gender as male, no matter what gender the caller passes in. DataEye's gender statistics are therefore wrong. The gender the caller supplies should be the one that DataEye records.

Right now `CreateAccount` in `DataEyeAnalyser` records the age and then calls `DCAccount.setGender(DCGender.DC_MALE)`. It ignores the `gender` parameter entirely. The doc comment even says the gender is fixed to male. Every female or unspecified player therefore shows up as male in DataEye. The fix is to pass the caller's `DAGender` through as a `DCGender`, and to update the comment so it says the gender is forwarded as given.

I plan a direct cast instead of a switch. It keeps the gender call a single line, like the rest of this thin wrapper. The cast is only correct if the two enums share numeric values member for member, so I still need to check their definitions. If they don't line up, or `DAGender` has a value `DCGender` lacks, I should switch to an explicit mapping. A test should call `CreateAccount` with each `DAGender` value and assert that the matching `DCGender` is reported, with age still set.